The Working Days screen, where a department sets how many working days each month of the year has, opens in blank mode, so the toolbar does not offer Save for the twelve months it already lists. Pressing Add to get there clears the grid, so the months and any days already kept for the year disappear and cannot be entered or saved. The screen should open ready to save the year's months, and after a save, Add should bring back the months with their stored days. The paybills read these days, so they must be editable in place.

Today the form's load sets EventMng.mvarMenuName, puts MDIMain.mvarActiveFormMode into fmBlankForm, adds the Month and Working Days columns, and fills the grid inline. It queries WorkingDays for sAccYear and the cached OrgId and DeptId, then adds one row per entry in sMonths, taking the value from the matching "i" + first three letters column when the query returns data, and otherwise leaving it blank. The data is fine. The trouble is the mode. In fmBlankForm the toolbar probably offers Add rather than Save. Add goes through the event manager, which presumably clears the grid and leaves it empty, because the rows are only built once in the load.

The fix has two parts. I open the form in fmAddMode so Save is available at once. I also move the grid filling into an EventMng_AfterAddNew method and list EventMng_AfterAddNew on the class, so that when Add clears the grid the months are built again with the stored days. The load then calls that same method, so the query and row building live in one place. I could instead open in fmEditMode, which the old test passed to Save by hand. But an edit mode implies a record the user picked, and this screen keeps one row per year that may not exist yet. Add mode fits both a new year and an existing one, as long as Save writes the row as an insert or an update. That part of the save path probably needs a check.

One edge case is the grid not being empty when AfterAddNew runs, which would double the twelve rows. This holds only if Add really clears the rows first, and that is worth confirming in the event manager. If no WorkingDays row exists for the year, the months come back with blank days, as they do today.

The test should fill the days and assert that the form opens in fmAddMode. Then it should save, press Add, and check that June and July come back with their saved values. After that it changes July and saves again. The final assertions confirm there is one WorkingDays row for the year, holding the edited values.